The attribute that registers the ParticleRenderer get/set blocks (particleRenderMode, lengthScale, velocityScale, cameraVelocityScale) still passes its grouping string "UnityEngine/ParticleRenderer" under the named argument path. The VisualLogicBlockAttribute constructor is being brought in line with the rest of the block library, where this argument is called package, so these declarations need to pass the same string under that name. Until they do, this file will not build once the constructor changes. The blocks should keep their names, their grouping under "UnityEngine/ParticleRenderer", and their "ParticleRenderer Get" / "ParticleRenderer Set" parents.

Every block class in this file carries a VisualLogicBlockAttribute with a name, a named argument path set to "UnityEngine/ParticleRenderer", and a ParentName of either "ParticleRenderer Get" or "ParticleRenderer Set". There are eight such attributes, a getter and a setter for each of particleRenderMode, lengthScale, velocityScale and cameraVelocityScale. The string "UnityEngine/ParticleRenderer" is used as a category or package identifier, not a filesystem path. So the label path says the wrong thing about what the value is.

The constructor parameter that receives this string is probably being renamed to package across the library. Other generated block files in this namespace are being touched at the same time. That makes this file a call site that must follow the rename. C# named arguments bind by parameter name, so leaving path here would stop this file from compiling once the parameter is renamed.

The smallest correct edit is to rename the named argument at each of the eight sites and leave the value exactly as it is. One alternative is to drop the argument name and pass the string by position. That would compile, but it would hide which argument is the package and break the style of the other blocks. Another alternative is to keep path as an overload or an obsolete alias on the attribute. That would carry two names for one concept, and this file is regenerated-style code that can simply be updated. ParentName is a named property, not a constructor argument, so it does not change. The name values and the description attributes stay as they are too.

Only the argument label must change. If a value changed by accident, a block would appear under a different category in the editor, so I keep every string byte-for-byte. The getter and setter for one property share the same name. In their VisualLogicBlockAttribute they are told apart only by ParentName, so that pairing must also survive untouched.

Beyond this file, every other block declaration that passes path: needs the same rename, and the attribute class itself needs the parameter renamed. Any reflection-based code that reads the value will probably need a look too. I will grep for "path:" inside VisualLogicBlockAttribute usages to make sure none are missed. Separately, several sibling files carry unused imports of UnityEngine.Rendering or UnityEngine.Serialization, and those are being tidied in the same pass. This file has no such line to remove as far as the relevant hunks go.

For testing, a compile of the blocks assembly is the main check. Beyond that, a reflection test should go over this file's block types. It should assert that each VisualLogicBlockAttribute reports "UnityEngine/ParticleRenderer" as its package, carries the expected name, and keeps its "ParticleRenderer Get" or "ParticleRenderer Set" parent. That pins down that the rename changed no categorization.